The media page tests check the exact log of calls the app sends to the Java/Android side. The app now notifies that side of an "onResume" event when it starts or comes back to the foreground. That notification is meant to happen, but these tests expect the log to begin straight with the first event, preload or openAD entry. So they fail even though nothing is broken. The expected logs should be updated to account for this resume notification, so the suite keeps checking the real sequence of native calls.

Each of these MediaPageTests cases runs the app through a scenario and then compares run.JavaLog() with a fixed string, or matches it against a pattern anchored at the start. The expectations assume the first entry is the scenario's own call: the DSJ01/QJ05 events and preLoad lines, the event+10 ZB01 line on network loss, the event+18 topic event, or the openAD line. The Java log now begins with an "onResume" line, probably because the app now forwards its resume lifecycle to the native layer when the run starts. So every exact comparison and every anchored regex breaks on the first line.

I prefix "onResume\n" to each affected expectation. I keep the exact equality, and I keep the ^ anchor in the Assert.Matches case. Switching to Contains, or dropping the anchor, would also pass, but it would stop pinning down the full ordered sequence, and the order is what these tests exist to protect. Putting "onResume" first also records the intended behaviour: resume is reported once and before any scenario-driven call. Inside the regex "onResume" has no special characters, so no escaping is needed. I'm assuming there is exactly one resume per run in these scenarios. If a test backgrounds and resumes the app partway through, a second onResume would appear later in the log and would need its own entry.

No other assertions in these tests are about the Java log, so the scene, text and canvas checks stay unchanged. Other test classes that assert on JavaLog() with exact equality probably need the same prefix, and that still needs a look. The updated tests should pin down that "onResume" is the first and only extra line, followed unchanged by the existing expected calls.